The enums in VnaEnum carry a lot of alias members that repeat existing values under other names. StdType has CKO_Short, Match and Undef, CalKitColor has ColorNotAvailable, and there are more across the direction, sweep, state and math enums. Because of these, the same standard can be spelled several ways, and code and docs drift between the names. The goal is one name per value: drop the aliases and have every user, including the cal kit standard models, use the canonical member. Behaviour and numeric values must not change.

Right now every constructor of ShortModel sets its type to StdType.CKO_Short, one of them only when num == 0. In the StdType enum, CKO_Short is only an alias declared as Short1, so it has the same underlying value. The same pattern shows up in LoadModel, which uses Match (an alias of Load). The base standard model starts as Undef (an alias of None) and returns ColorNotAvailable (an alias of NA). Since the aliases are going away, each of these references has to move to the canonical name, or the build breaks.

The change is purely mechanical: every constructor in ShortModel, from the parameterless one through the length, inductance, colour and label overloads, switches to StdType.Short1. One overload sets the type only when num == 0. I leave that condition alone and only change the name inside it. I also don't want to keep the aliases around as Obsolete members, because that would keep both spellings alive, and the goal is one name per value. Nothing numeric moves, so serialized values and comparisons against StdType behave the same.

Other places probably still refer to removed aliases such as BOTH, BiDirectional, Plus, GeoMean, LinearFrequency or IN_SWEEP_STATE, and I still need to check for them. The compiler will point each one out. One more thing to check: the doc comment on the base model still says the type "starts as Undef", and it should say None. Tests should confirm that cal kits built from the shipped kit files resolve with their open, short, load and thru standards intact. A short standard's type should still equal StdType.Short1, and a load's should equal StdType.Load.